The layout control that inserts Command and Rfid objects reaches the design manager through a bare `Design` name. Elsewhere in the UI code, the name `Design` is also used as the start of a namespace path, as in `Design.Manager.DesignUndoBufferInfo`. Which one a bare `Design` means depends on where the code sits, so the control is fragile and inconsistent with the sheet views, which already call `Manager.Design`. Every manager call in the control should use the same unambiguous entry point. Naming, side checks, undo recording and mouse-mode handling must behave exactly as before.

Today the control calls a bare `Design` in several places. `CreateNewCommand` and `CreateNewRfid` use `Design.GetCreatedNewName` with the "{0}-{1}" format. The insert routine switches on `Design.MouseClickMode` and checks `Design.CanAddObject` against `IsBackSheet`. When no buffer is supplied, it opens an undo buffer through `Design.UndoBufferInfo` with `EnumOperationMode.add`. Mouse-down switches to `Design.ChangeSelectObjectBar()` after `InsertShape`, and mouse-move uses the Select mode to decide the SizeAll hover cursor. All of these mean "the design manager", but they rely on the simple name `Design` resolving to it from inside `TELRIVIA.MLV5.MLDesign.Design.UI.View.Controls`.

That is the weak point. C# resolves a simple name by walking outward, and the enclosing namespace chain passes through `TELRIVIA.MLV5.MLDesign`, which has a child namespace called `Design`. The other view files spell the undo type as `Design.Manager.DesignUndoBufferInfo`, a namespace path through that same name. So in one place the word is a namespace and in another it is meant to be the manager. As I rework how these names resolve, probably by dropping the `using TELRIVIA.MLV5.MLDesign.Manager.Cmd` import in at least one view file, a bare `Design` can bind to something other than what each caller intends. The result is either build errors or the wrong target.

The code already points to the fix. The sheet view code obtains the same manager as `Manager.Design` in all of its `UndoBufferInfo`, `GetCreatedNewName` and `CompleteObjectsEditing` calls. I route every manager access in this control through `Manager.Design`, so it matches the rest of the UI and no longer depends on what the short name binds to. For the namespace path, the view files need the same treatment on the type side: `MLDesign.Design.Manager.DesignUndoBufferInfo` anchors at `MLDesign` and cannot collide. I could instead add an alias for the manager in each file. But that adds a second spelling for something the project already names one way, and it would not help the namespace-path cases.

The edge cases are about keeping behaviour identical. The name generation still passes `null` and `true` with the "{0}-{1}" pattern. Only the Command and Rfid insert modes create an object, and any other mode still just clears the selection. The side-permission check must still abort before anything reaches the undo buffer. A caller-supplied undo buffer must still be reused rather than replaced. The hover cursor logic must still depend on Select mode only while no button is held. Because the new expressions target the same manager, none of these should shift, but I need to confirm `Manager.Design` resolves from within the `Controls` namespace to the same instance. The other files that still use a bare `Design.Manager` path also need a look.

For verification, the solution has to compile with no ambiguity errors. A test or manual check should cover the rest. Inserting a Command and an Rfid should still produce names in the "{0}-{1}" form. Inserting on a disallowed side should add nothing and record no undo entry. A normal insert should be undoable back out of its recorded index. After an insert, the select bar should come back and the SizeAll hover should appear only in Select mode.